The powerup placement loop names its region-size factor "epilepsize", which says nothing about what it holds. Readers of the cap on powerups per region have to decode it from the comment. The name should say plainly what the value means, with no change in behaviour.

Today the code takes the region's area, SizeX times SizeY, divides it by one page's area, PageWidth times PageHeight, and rounds the result with Mathf.RoundToInt into a local called epilepsize. The while loop keeps drawing random candidate points until none are left or powerupCount reaches MaxPowerupPerPage times that value. The name is unclear, while the comment above it already explains it as region area in whole pages. So I am renaming it to areaInPages, in both the declaration and the loop bound. I am doing the same kind of rename elsewhere, where witnRange becomes maxDistanceSqr, so local names describe their values.

This is purely a rename, so the arithmetic, the rounding and the comparison stay exactly as they are. That includes a region under half a page rounding to zero and allowing no powerups. Whether the division runs in integers before rounding depends on the operand types and still needs a look, but this change does not touch it. A test should pin down that the powerup count stays within MaxPowerupPerPage times the rounded page area, and that it is zero for a very small region.